A background colour written as six hex digits, like "#1E90FF", currently comes out fully transparent. Teams, conferences and other content styled this way show no background at all. Six-digit colours should be opaque. Eight-digit AARRGGBB values should keep the alpha they specify.

The code strips any "#" from backgroundColorStr, trims it, and parses the rest as hex with Int32.Parse. The resulting int goes to Color.FromArgb(int). A six-digit string fills only the low 24 bits, so the top (alpha) byte is 0 and the colour is transparent. The comment above the parse even records this as the behaviour. The fix is to treat a stripped string of exactly six characters as RGB and prefix "FF" before parsing. Any other length passes through unchanged, so eight-digit strings keep their own alpha. Malformed input still lands in the existing catch.

The same parse is repeated in the team and conference models and another content class, so each copy needs the same change. Hard-coded six-digit literals like "F2F2F2" and "BB1845", used for row and selection colours, should become eight-digit literals. Tests should check that a six-digit conference colour and a six-digit team colour each come out as alpha 255 with the right RGB, and that an "#AARRGGBB" value keeps its alpha.